The UnionPay checkout window connects its window, grid, radio-button and discount-button events to handlers with unclear, meaningless names, so nobody can tell from the wiring what happens when the window loads or closes, a filter is chosen or a discount button is clicked. The wiring should point at the descriptively named handlers the class is meant to use (loading, closing, filtering all/service/commodity items, free bill, discount plan, bill and item discounts, room-money change, promotions), so the window builds against those handlers and stays maintainable alongside the other checkout views being cleaned up.

Right now `InitializeComponent` in this UnionPay checkout window builds the whole layout in code and subscribes events to methods with names like `A8KCvlEH1V7`, `WmRCBXYhFs2`, `OwnCvJ2DRsj` or `hYTCeEC8R6X`. Nothing in those names says what they do. Window `Loaded`, `Closed` and `Closing`, the select-all and per-row checkbox clicks in the item grid, the four item-type radio buttons, the double-click on `WayDataGrid` and the buttons in `DiscountPanel` and the "more info" popup all go through them. The sibling checkout views are being moved to readable handler names in the same pass, so this window is the odd one out.

The handlers the class should use already have meaningful names, or are getting them as part of this work: `Window_Loaded`, `Window_Closing`, `_freeFingerprint` for `Closed`, `CheckedStateChangeCommodit` and `CheckedStateChange` for the checkboxes, `ClickAllItems`, `ClickBathItems` and `ClickGoodsItems` for the All, Service and Commodity radio buttons, `DataGrid_MouseDoubleClick` for the payment-way list, and `ClickFreeSingle`, `DiscountPlanClick`, `BillDiscountClick`, `ProjectDiscountClick`, `btnJMMoney_Click` and `PromotionClick` for the discount buttons. The subscriptions probably don't resolve until they name these. So I'm changing the event wiring to reference those methods directly. I could keep the opaque names and add forwarding wrappers, but that leaves two names for each action and keeps the unclear ones in the file, so I'm not doing that.

I'm leaving everything else in the method alone: the control tree, the order children are added in, the `Binding("IsChecked")` on the row checkbox, and the fact that both checkboxes subscribe through `ButtonBase.ClickEvent` with a `RoutedEventHandler`. This is a rename of targets, not a behaviour change. Each mapping has to go to the handler with the matching meaning. The two checkbox handlers must not be swapped, with the select-all checkbox going to `CheckedStateChangeCommodit` and the row checkbox to `CheckedStateChange`. `ServiceItems` must go to `ClickBathItems` and `CommodityItems` to `ClickGoodsItems`.

Signatures matter because the compiler does the matching. `Loaded` needs a `RoutedEventHandler`-compatible method, `Closed` a plain `EventHandler`, and `Closing` a `CancelEventHandler`. `Window_Closing` therefore has to take a `CancelEventArgs`, or it can't cancel the close. `MouseDoubleClick` needs `MouseButtonEventArgs`, and the `Checked` and `Click` handlers need routed-event signatures. I still need to check that each named method exists once in the class with a compatible signature. An old opaque definition left next to a new one could cause confusion or a duplicate body.

Three subscriptions still point at opaque names: `PackageItems.Checked` to `hEJCvj4Auae`, the second action button's `Click` to `DVrCvbwILVH`, and `btnDiscount.Click` to `O18CvzR3ktf`. I'm not touching them here. I still need to confirm that those methods exist in the class so the file compiles, and they are candidates for the next rename. The rest of the class, and any code that calls the old handler names directly rather than through events, also needs a search so that nothing still references a name that no longer exists.

For verification, the useful checks are behavioural. Opening the window should run `Window_Loaded`, and closing it should run `Window_Closing` and then the `Closed` cleanup. Choosing the All, Service and Commodity radio buttons should filter the grid the same way as before. Select-all and per-row checkbox clicks should update selection as before. Double-clicking a payment way should still act on it. Each discount and promotion button should open its own dialog. A test that raises each event and asserts that the expected handler ran would lock in the mapping and catch an accidental swap between similar handlers.